The annotated version of a document is stamped only with the time of its latest note. Its newest redaction is not counted, so a cached annotated PDF is kept after a redaction changes. The annotated version's time should reflect its latest note or redaction update, so the cache is invalidated.

Today annotatedTime comes from Annotations.Notes_ByDocument_Last, and falls back to DocumentInfo.Updated_At when there is none. The comment above it says a version's time is its latest note or redaction update, and that this stamped time is what invalidates the cache. For the annotated version that is not true, because only notes are consulted. A redaction updated after the last note therefore leaves the annotated file's time unchanged, and a stale cached file is probably reused. redactedTime already uses Redactions_ByDocument_Last, so the redacted version is fine.

I could take the later of the two lookups by hand. The Annotations source appears to offer All_ByDocument_Last, which probably gives the latest annotation of any kind, so using it is simpler. I still need to check that it really covers both notes and redactions. The fallback for documents with no annotations stays the same. A test should add a redaction newer than every note and check that the annotated time picks up that redaction's Updated_At.